The getOrderShipmentNotification handler uses local names that say the wrong thing. The variable holding the customer's number is called _refNumber. The reference number taken from the request is called _salesOrderArray. The query type is called objQueryVersion, and the customer database context is just db1. Anyone reading or changing the call to usp_OrderShipmentNotification can easily pass the arguments in the wrong order or misread which value is which. I want these names to describe what they actually hold. Behaviour should not change: the same arguments in the same order, and the same log text.

Right now the handler builds two contexts: db, a PromoStandardEntities, and db1, a CustomerHandler. It reads the request's queryType into objQueryVersion, even though the type is GetOrderShipmentNotificationRequestQueryType and the value feeds the "QueryType: {4}" slot of the log parameter string. Further down it declares _refNumber and _salesOrderArray. _refNumber is given tbl_custs[0].CustomerNumber. _salesOrderArray is given either the first segment of the pipe-split reference number, when the split yields more than one part, or the raw referenceNumber otherwise. Both go into db.usp_OrderShipmentNotification together with _ShipmentDate and the query type string. So the thing called "refNumber" is a customer number, and the thing called "salesOrderArray" is a single reference number string, not an array at all.

The problem is purely one of naming. It matters most at the stored procedure call, where the positional arguments read as (salesOrderArray, date, queryVersion, refNumber). A maintainer matching those against the procedure's parameters would likely think the reference number is the last argument. The fix is to rename: db1 becomes customerDb, objQueryVersion becomes objQueryType, _refNumber becomes _customerNumber, and _salesOrderArray becomes _referenceNumber. Then the call reads as reference number, shipment date, query type, customer number.

I'm keeping the argument order and all logic exactly as they are. Reordering or "fixing" anything at the same time would mix a behaviour change into a readability change and make it harder to check. I'm also leaving the field named db and the other variables such as RefnoArray and referenceArray alone. RefnoArray is arguably vague too, but I'm only touching names that are actively misleading. The renames are all confined to this method and its class fields. customerDb is a private-by-default field in OrderShipmentNotif, so nothing outside should reference it, though a quick search for db1 across the project is worth doing. Every use has to be caught: the Where query on tbl_Customer, the Dispose call at the end, the string.Format for param, and the procedure call. Otherwise the build breaks.

Edge cases are unchanged by this, and I should not pretend otherwise. A referenceNumber with no pipe still passes the raw value through, which may be null since the split is guarded with ?? "" but the else branch is not. tbl_custs[0] still assumes at least one customer was found on this path. Those are existing behaviours that a rename does not touch.

For verification, a test should pin the call to usp_OrderShipmentNotification. With a pipe-separated reference it should receive the first segment, and with a plain one it should receive the plain value. It should receive the query type's ToString as the third argument and the matched customer's CustomerNumber as the fourth. The logged param string should also still read the same for a given request. If those pass both before and after, the rename is behaviour-neutral.